The mapping from gem furniture names to the master's gem flags is written twice. The UI loop handling owned luxury pieces has it, and so does the furniture purchase path in Master. The two copies can drift apart, so a renamed or added gem might be fixed in one place and missed in the other. There should be one authoritative mapping that both places use.

In UIHandler, when an owned luxury piece comes up, a chain of if statements compares curFurniture.furnitureName against "Vitality Gem", "Stamina Gem", "Resilience Gem", "Int. Gem" and "Charisma Gem". Each match sets the matching has*Gem flag on master. Master's purchase path, after raising a piece's level, does the same thing with |= assignments. The two copies agree today, but nothing keeps them in sync.

I'll put the mapping in a public method on Master and call it from both places. Master owns the flags, so it is the natural home. It will use the |= form, which only sets flags and never clears them, so passing a non-gem name does nothing. That matches the current if chain, which also never resets a flag.

A test should check two things. First, each of the five names sets exactly its own flag. Second, a flag that is already set stays set when another name is passed.